Several local variables in the player controller have names that describe the wrong thing. Two costume multipliers are both called `beeCostumeValue`, although one is for the archery costume on critical hits and the other is for the marine costume in dungeon attack. The red clock treasure value is called `sea_turtleValue`. The companion-delay loop uses `buf_index`, and the weapon lookup uses `lo` and `cur`. These misleading names make the damage code hard to audit and easy to break. The names should match what each value actually is, and gameplay behaviour must stay exactly the same.

Right now the companion cooldown reset loops over `record.FriendDelays` with an index called `buf_index`. For each companion whose level is above zero and whose delay is still above zero, it resets the delay to the value from `GetFriendTime`. The name `buf_index` suggests buffs, but the loop is about friends. The code reads `record.FriendLevels` and `record.FriendDelays` and casts the index to `PLAYER.FRIEND_TYPE`, so a name like `fri_index` fits better.

In the critical-hit branch of the arrow setup there is a local called `beeCostumeValue`. It becomes 1.3f when `PLAYER.COSTUME.ARCHERY` is worn, and it scales `arrow.ArrowAttack` for both the copy and main attack. In the dungeon attack calculation a second local, also called `beeCostumeValue`, becomes 1.5f for `PLAYER.COSTUME.MARINE`. Neither has anything to do with a bee. Giving two different costume bonuses the same wrong name is exactly the kind of thing that leads someone to "fix" the wrong multiplier. I'll call them `archeryCostumeValue` and `marineCostumeValue` after the costume each one checks.

In that same dungeon branch, the best stage is divided by 300 to get a step count. `Gettedstage / 10` then picks the weapon and `Gettedstage % 10` picks the level within it, and these go to `GetWeaponAttack(lo, 1 + cur)`. The nearby comment already explains them as weapon and level, so `weaponIndex` and `levelIndex` say the same thing the comment does. I'm not renaming `Gettedstage`, `stageVa`, `pvalue` or `skll_cv`. They are awkward, but they aren't misleading, and keeping this change narrow makes it easier to review. In the non-dungeon branch, `sea_turtleValue` holds `GetClockData(PLAYER.TREASURE.RED_CLOCK) / 100d`, so it becomes `redClockValue`. The anonymous delegate parameter `obj2` in the pool expiry callback becomes `expired_obj`, which says what it is: the pooled arrow being returned.

Every rename here is for a local or a loop variable, so nothing outside these methods can refer to them and no other file has to change. The two costume locals live in separate methods, so even keeping the same name never caused a scope clash. Renaming them apart just removes the confusion. The things I must check are that every use inside each scope is renamed, with nothing left behind that would fail to compile, and that no new name shadows a field or another local in the same method. I'll also check that the delegate parameter doesn't collide with a captured variable.

The behaviour has to be identical. The multipliers stay 1.3f and 1.5f, the formula shapes stay the same, `1 + levelIndex` keeps its offset, and the loop bounds and conditions stay the same. The only risk is a typo that happens to compile, for example accidentally pointing at a different existing variable.

For tests, the useful checks are regression checks. With the archery costume on, a critical arrow's attack should still be the base attack times `skll_cv * value * 1.3`, for both the copy and normal path. Dungeon attack for a best stage of 4500 should still use weapon 1 at level 6 with the marine factor of 1.5. The red clock bonus should still add into `pvalueper`. The companion reset should still leave delays at zero untouched and reset only unlocked companions that are still counting down.